Several test classes each carry their own copy of the same fakes: a credentials object, a log-on handler, a web client that answers like the database web service, and a small routine that picks an unused local port. The copies have already started to drift (one web client keeps written audit entries, another throws them away). I want the plug-in tests' fakes to be the single shared set the other test classes use, able to record audit writes too, and the port helper used everywhere. Then a change to the service contract only needs fixing in one place.

Right now the plug-in test class keeps `Credentials`, `LogOnHandler` and `ScriptedWebClient` as private nested classes. Another test class has its own private `Credentials` and `LogOnHandler`, plus a `RecordingWebClient` that is nearly the same as `ScriptedWebClient`. The differences are that it records `WriteAuditEntry` calls as `{ eventType, eventMessage, itemGuid }` and records bulk writes as `itemGuid + ":" + audit`. `ScriptedWebClient` does neither: `WriteAuditEntry` is empty, and `WriteBulkAuditEntry` only returns the count. So the two can't be merged until the scripted client learns to record.

I'll make the three nested classes `internal` so other classes in the test assembly can use them. I'll also give `ScriptedWebClient` two record lists. The obvious name, `AuditEntries`, is already taken by the `List<AuditEntryListResponse>` that `GetListOfAuditEntries` hands back, so the written entries need a different name. The bulk list can keep the recording client's name. Both lists should keep exactly the shapes the other class already asserts on: a three-element array for single writes and the `itemGuid:audit` string for bulk writes. That way its assertions carry over unchanged. `WriteBulkAuditEntry` must still return `audits.Count()`. The enumerable is walked twice, which is fine for the lists callers pass in, though a lazy sequence would be enumerated twice. Our `LogOnHandler` also collects errors, which the other copy didn't. That is a harmless superset.

`LoggedOnPlugin` is an instance method that reads `ConfigPath`, which is built from this class's `mFolder`. Another class with its own temporary folder couldn't call it. I'll make it static and pass the configuration path in. The existing callers here then pass `ConfigPath` themselves. The alternative would be to move the fakes into a separate shared file. Widening access in place keeps the change small and keeps the fakes next to the tests that describe the service's behaviour. The other class can then delete its copies, along with the `WebClientResponse`/`WebClientReturn` usings it only needed for them.

The free-port trick is duplicated three times: inline in `ClosedServicePortGivesTheConnectionErrorPath`, as `FreePort` in the image-processing tests, and as `ClosedPort` in the licensing tests. Each one starts a `TcpListener` on loopback port 0, reads the port and stops the listener. The image-processing tests also have `OnOwnThread`, which works around Mono's WCF leaving a `TransactionScope` on the calling thread. I'll route all of these through `AutomationServerClientTests.FreePort()` and `OnOwnThread`. That class probably still needs a look to confirm both helpers are reachable as static members there. Afterwards the `System.Net` and `System.Net.Sockets` usings in this file are no longer needed. In the licensing file, `System.Net` has to stay and only `System.Net.Sockets` can go, since other code there probably still uses it.

One caveat carries over from every copy. Once the listener stops, the port is free but not reserved, so another process could take it before the test connects. All three copies already accept that window, and sharing the helper doesn't widen it.

For checks, the existing tests here must pass unchanged through the static `LoggedOnPlugin`. `SentPermissions` should still be set by `SetSessionProperties`, which only the scripted client records. The other class's audit tests should pass against `ScriptedWebClient`, showing that single and bulk writes arrive in the same shapes they expected. The closed-port, refused-connection and unreachable-activation-server tests should still fail to connect in the same way through the shared port helper.